The Contabilita code still uses `MessageType.Information` for the informational messages shown to the user. These are the warning about an existing definitive VAT settlement for the year and the message reporting the recalculated plafond. The rest of the codebase is moving to the framework's renamed enum members, with `MessageType.Info` replacing `Information`. This file needs to follow so it builds and behaves as before.

Two places here build a `MessageItem` with `MessageType.Information` and pass it to `ClientCommand.ShowUserMessage`. The first is the year-change handler, when `PeriodiDefinitiviSuccessivi` is set; after the message it also reverts `riga.Anno` to `e.OldValue`. The second is the plafond recalculation, which formats `PlafondDisponibile` with the base-currency `FormatInfo`. The other modules in the project now use `MessageType.Info`, and they also switch `EntityState`, `CardEntityState`, `DataType` and `Operator` members to new names. That suggests the enum members were renamed across the board, so the old name probably no longer compiles.

This is a mechanical rename. Message text, the -1 code, the format arguments and the surrounding logic all stay the same. I still need to check whether this file uses any of the other renamed members, such as the state checks or DataParameter filters, outside the parts I'm touching. A build is the real test here. A quick check that both messages still appear as informational and that the year revert still happens would cover it.